Protocol code across the project (Art-Net, RDM, E1.33/RPT, sACN) relies on bare numeric literals for protocol values: the Art-Net packet ID and its length, protocol revision 14, the Art-Net UDP port, endpoint IDs, RDM length limits. These values are hard to read and easy to get inconsistent between places. They should come from named, shared definitions, and every packet's wire behaviour should stay exactly the same.

In the Art-Net packet base, ReadPacket skips 8 bytes of ID without checking them and then reads the op code. WritePacket writes the ID as one raw long literal and then the op code. The protocol header class defaults ProtocolVersion to 14 and throws "Invalid Protocol Version for Art-Net" on any other value. The 8, the long and the 14 are separate literals, so nothing ties the skipped length to the written ID. I want named values in the Art-Net Constants class, next to OpCodes, for the ID, its length and the protocol revision. The same goes for the port, endpoint and RDM literals in the other protocol files. This is only a renaming, so behaviour must not move.

Types matter here. The ID constant has to stay a long so the BinaryWriter cast still picks the 8-byte Write overload. Any narrower integer type would change the bytes on the wire. The revision constant must assign cleanly to UInt16 and compare the same way against ReadOctet2's result. The ID length has to stay 8, matching the size of that long. A test should check that a written header is byte-for-byte unchanged, that a write-then-read round trip keeps the op code and version, and that a packet with a revision other than 14 still throws.